Three scene builders each keep their own private helper that creates a named GameObject under a parent: Scenery has Child with a local position, WorldSky has Node, and GameScene has a two-argument Child. They do the same job under different names and signatures, so it is easy for them to drift apart. Each builder also has to re-declare the helper before it can parent a plain object. We want one shared way to make a plain child object, with an optional local position, used by all the scene builders. Their behaviour should stay exactly as it is.

Today Scenery.AddTo, AddProps and AddTools build their hierarchy through a private static Child(parent, name, localPosition). It creates a GameObject, parents it with SetParent(parent.transform, false) and sets localPosition. WorldSky has a private Node(parent, name) that does the same without setting a position. GameScene has a private Child(parent, name) that is also the same, used by Source to hang AudioSources. That is three copies of one idea, and two of them share a name but differ in arity.

There is nothing wrong in the output. The need is duplication, and each new builder is tempted to add a fourth copy. The shared static class Ui already holds the helpers the builders lean on. Scenery already calls Ui.Node for the canvas panel it builds. So that is the natural home. I'll add Ui.Child(parent, name, localPosition = default(Vector3)) and widen Ui's summary so it mentions plain child objects as well as UI objects. The optional parameter covers both existing shapes. Calls without a position get Vector3.zero, and assigning zero localPosition to a freshly parented transform changes nothing, so WorldSky and GameScene behave as before.

I could promote Scenery's helper to a new shared class of its own instead. That would split "helpers for the scene builders" across two places when Ui is already imported everywhere it's needed. I could also reuse Ui.Node, but it is a UI helper, and from its use with the panel it probably sets up UI-specific state, so I'll check it before ruling it out. Plain scenery like a blimp or a light shouldn't get that, so a distinct name for the non-UI case is clearer.

Edge cases. The worldPositionStays argument must stay false. With false, the localPosition passed in, or the zero default, is the offset from the parent, and the helper keeps the behaviour of all three copies. The helicopter in AddProps is created at Vector3.zero and then has its world position set from points[0], so nothing changes there. Inactive parents, like the Scaffold holding Planks and the third hangar, are deactivated after their children are made. That ordering stays the same, since only the name at each call site changes.

The call sites to convert are every Child in Scenery, every Node in WorldSky (Light, Sun, Moon, GroundRaindrops, Rain, RainSheet, Wind, WaterRipple), and Child in GameScene.Source. Then the three private helpers go. I should search the rest of the project for other private Child or Node helpers in builders before calling it done. I also need to confirm nothing else in those three files called the removed ones.

For a test, I'd build a scene through Scenery.AddTo and assert that the built hierarchy still comes out as before. One check is that EditorTools sits at local (-4000, y, -4000) under the city. Another is that Hangar02 sits at local (120, 0, 0) under Hangars, Hangar03 stays inactive, and Tree01 sits at (10, 31, 0) under Trees. The WorldSky children Sun and Moon should sit at local zero under the sky. A direct unit test of Ui.Child should check the parent, the name, the given localPosition, and the zero default when no position is passed.